Several report test classes each carry their own near-identical copy of the code that builds a report form, saves panel session values on it (such as ":KR05.id") and runs the report through its parameter and print stages. The copies have already drifted: they set the report variables at different stages and handle WarSelekt differently. Running a report with session values should be done one shared way, with the same behaviour everywhere, so each test file only says which report, variables and session values it needs.

Today `Page` branches. Without a session it calls `EdenHost.RunReport(report, all)`. With one it calls the file's private `RunReportOnForm`. That helper creates a `MyForm` titled "Raport " plus the name, calls `SaveView` for each session pair, and attaches a `MyPrinter`. Inside `WithDialogsClosed` it runs `MyReport` at -1 and then at 99, calls `prnImage` and `docReport`, runs the report and spools any pages. The N1, F1 and B1 test classes hold their own versions of the same sequence, and they differ in small ways. This file sets the caller's variables between stage -1 and stage 99. F1 sets them after 99 and also clears WarSelekt. N1 can swap in a panel's runtime.

I'll give the shared `EdenHost.RunReport` an optional session argument and have `Page` always call it, passing `session` through even when it is null. I prefer that to keeping a cleaned-up private helper, because the other files need exactly the same entry point. That means the shared runner has to treat a null session as "no saved values".

The risky part is when variables are applied. Reports whose A99 reads a variable need it set before stage 99, and answers that stand for the parameter form's fields need it after. `Page` already puts WarSelekt="" into the variables, so the order the shared runner uses needs a check against what this file relied on. N1's panel-runtime variant still needs a look too. The existing report tests here should produce the same rows and raise no dialogs, both with and without session values.